In the gun shop, the Grip upgrade (the fifth upgrade slot) is tied to the wrong stat. Buying it raises the gun's Ammo level instead of its Range level. Its price is also worked out from the Ammo level. So players pay for a grip that does not improve range, and the magazine and grip upgrades interfere with each other. The grip should raise Range and be priced by Range.

In GunShopController, case 4 handles the grip slot in two places, and both read GunAttributes.Ammo. The first is the price calculation: gripStartingPrice is increased by half of itself for each level above one of the Ammo upgrade. The second is the purchase branch: SetSniperUpgrade bumps Ammo to one more than its current level. That is the same attribute the magazine case (3) uses, so the grip is almost certainly a copy-paste slip from the magazine case. The parts counter, SetSniperPartsUpgrade with GunAttributesParts.Grip, already uses the right enum, so that stays as it is.

The fix is to switch both reads and the write to GunAttributes.Range. That keeps the grip's price and its effect on the same attribute. I could repoint only the write, but then the price would still climb with magazine purchases, so price and effect have to change together. One edge case is saves that already hold extra Ammo levels from grip buys. Those stay inflated, and I'm not trying to migrate them here. The Range max-level check elsewhere probably needs a look too. A test should buy one grip and check that Range goes up by one and Ammo does not change. It should also check that the grip price depends only on the Range level.